When a social sign-in completes successfully, the login flow sometimes reports it as cancelled. This leaves the user signed in on the account side while the app treats the attempt as aborted. A successful sign-in should always be reported as a success, and only a real dismissal by the user should count as a cancel.

On success the flow updates `applicationUser`, then calls `DismissModalViewWithCallback` and sets `loginResult` to `Success` only inside that callback. Dismissing the modal also raises its `OnClose`, on the main thread. `OnClose` unconditionally sets `loginResult` to `Cancelled` and signals `waitHandle`. So the close handler can run before the dismissal callback. When it does, `waitHandle` is released while the result still reads `Cancelled`, and the waiter probably acts on that. Whichever runs first wins, which explains why the failure is intermittent.

My fix is to set `Success` before the dismissal starts. `OnClose` then downgrades to `Cancelled` only when the result is not already `Success`. I could instead try to suppress `OnClose` during a programmatic dismissal, but that would need extra state. Recording the outcome first is simpler. Both handlers still call `waitHandle.Set()`, so the first one to run releases the waiter with the correct result either way. A test should dismiss after a successful update and assert `Success`. It should also close without a success and assert `Cancelled`.